The render code in EnumSelect is hard to read and maintain. It spells out the full namespace of RenderTreeBuilder, wraps every attribute value in an (object?) cast, and names its nested builders with unclear double-underscore names such as __builder2 and __builder3. Bring it in line with the plain, readable style wanted across the theme's hand-written components. The rendered dropdown must not change: the same options, the same localized or raw enum labels, and the same two-way value binding.

Today BuildRenderTree opens a MudSelect<TEnum>, passes Label, Value, a ValueChanged callback and a For expression, then loops over Enum.GetValues<TEnum>() and emits one MudSelectItem<TEnum> per member. Each item's label is L[key].Value, with key built as "Enum:<type name>:<value name>", or e.ToString() when L is null. The logic is fine. The problem is readability: the fully qualified parameter type, the redundant (object?) casts, and builder names that say nothing about what they build. That puts off anyone who has to touch the component.

I'll use the short RenderTreeBuilder name. The ChildContent lambda already declares its parameter as RenderTreeBuilder, so the Rendering namespace is probably imported already. Still, I need to check the usings, as the sibling components need that import added. I'll rename the nested builders to optionsBuilder and labelBuilder so each lambda says what it fills. I'll also drop the (object?) casts. This is the one part that needs care, because removing a cast can change which AddAttribute overload is picked. Label now goes through the string overload and ValueChanged through the EventCallback<TEnum> overload. Value, For and e still land on the object overload. Inside a component frame those overloads should store the same values, so the MudSelect parameters should come out the same. I'm keeping the sequence numbers 0 through 9 exactly as they are, so diffing is unaffected.

The same cleanup applies to PersonCard, RedirectToLogin, UpdateAvailableDetector and AutoPropertyColumn, so the theme ends up in one style. A test should render EnumSelect for a small enum and check three things. With no ResourceType, each option shows the raw member name. With a localizer, each option shows the text for "Enum:<Type>:<Member>". Choosing an option fires ValueChanged with the matching enum value. A null Label should also still render without error.